Links built with MVCViewLink can't work out which application (release) the target screen belongs to. They also can't tell which form they sit in. Code that sets a link's Href has to build action URLs by hand, which keeps each caller's URL building separate and easy to get out of step. Links should carry this context and offer a simple way to get a server-side action URL for Href.

MVCViewLink today exposes things like OpenInNewWindow and a sentence-code constructor, and it writes its own attributes. It has no notion of the release its target screens live in, and no reference back to the owning MVCViewForm. I'm adding plain settable properties for both, ReleaseName and ParentForm. That keeps the link a simple carrier of context and avoids changing its constructor signature. Callers and generators can fill them in when they have the information, and both stay null when they don't. Anything that later reads them has to cope with null.

For Href, I'd rather not have each caller reach into MVCHelper with all of its parameters. MVCHelper.CreateUrl now takes modelKey first and names its argument collection args, which the Businesscards callers are being updated to use. The link method just forwards modelKey, area, controller, action and optional arguments, and passes false for the final flag. That flag's meaning probably needs a look, but fixing it keeps link URLs consistent. A test should check that the link helper returns the same URL as MVCHelper.CreateUrl with false, with and without arguments.